The opacity helpers in CascadeOpacity (SetForUi, AnimateUi, AnimateSprite) can only be called as static utilities with the GameObject passed in. Callers want to call them directly on a GameObject, so fading code in dialogs and panels reads more naturally. Existing static-style calls must keep working.

Right now SetForUi, AnimateUi and AnimateSprite are plain static methods on the static class CascadeOpacity, and each takes the root GameObject as its first parameter. Because the class is already static and non-generic, I only need to put `this` on that first parameter to make all three extension methods on GameObject. Nothing about what they do changes: they still collect the Image and Text components under root and set or tween their alpha. Wrapper methods or a separate helper type would just duplicate these signatures for no gain.

Extension methods can still be called the static way, so MapPanelResourcesController keeps compiling. Its call passes both arguments, gameObject and 1f. Other call sites that use the static form probably need no change, but I want to check them. A test should confirm that gameObject.SetForUi(0.5f) and CascadeOpacity.SetForUi(gameObject, 0.5f) give every child Image and Text the same alpha.